When a stock opname session is submitted and the update request fails (for example, no Internet connection), the session still reads as "submitted" with a submit date in memory, and the user gets no feedback. A failed submit should leave the session as it was and tell the user the submission did not go through.

The confirmation handler sets OpnameParameter.Status to "submitted" and SubmitDate to the current time before awaiting StockOpnameRepository.UpdateOpname. If that returns false, nothing happens. No toast is shown and the mutated values stay on the shared parameter, so the screen and anything else holding OpnameParameter believe the session is submitted. If UpdateOpname throws, the exception escapes the handler. I could set the fields only after a successful call, but the existing comment says they are set on the parameter before the request, probably because UpdateOpname sends this same object. So I keep the order, capture the previous Status and SubmitDate, and restore them on failure.

I'll wrap the call in a try/catch that treats any exception as failure, so a thrown network error and a false return take the same path. On failure I restore the fields and show a toast when ToastPresenter is not null, asking the user to check their connection. The success path keeps its toast and still raises "Close". A test should pin down that Status and SubmitDate return to their prior values and that "Close" is not raised, both when UpdateOpname returns false and when it throws.